The scene page has sixteen name boxes. Typing in one of them today does not update the scene's stored name. Edits are lost, or never reach the set data, and a scene name that is also shown elsewhere as the selected scene does not follow along. Also, when the boxes are refilled for a page, the text that goes in should be each scene's name. It should not be whatever the scene item yields. Users should be able to rename scenes in place on any page, with the change kept and reflected wherever the selected scene's name appears.

The routine that fills a display slot works out dispidx as idx Mod m_SceneDispMax. It then sets textBoxes(dispidx).Text from m_SetData.Scenes.Item(idx). I probably want Scenes.Name(idx) there, so the box shows the name that an edit will write back. There is also no TextChanged handling for TextBoxSceneName1 through 16, so nothing carries typed text back into m_SetData.

I will add one shared handler on all sixteen boxes. First it exits when m_SetData is Nothing. It then exits unless the box is Focused, because TextChanged also fires when the designer sets Text or when the fill routine sets it. Without that guard, refilling a page would write straight back into the data. The scene index comes from the page and the slot: m_SceneDispMax * (m_ScenePageNo - 1) + GetStringNumber(tb.Name) - 1. This is the inverse of the Mod mapping used when filling. The handler calls CheckName on the text and then puts the caret back at the end with SelectionStart = TextLength. What CheckName does to the text still needs a look. The handler writes Scenes.Name(idx) only when the value really differs. If idx equals m_SetData.SceneIndex, it calls UpdateSelectSceneName so the selected-scene display follows.

Tests should cover several cases. Typing in slot n on page p changes Scenes.Name for the computed index, and on pages after the first too. Setting Text from code on an unfocused box changes nothing. Editing the selected scene refreshes its shown name. Paging fills boxes from Name.